Dispatched maintenance orders in CIV_GD_WX_CASELIST do not always come from a patrol event. Some have no EVENTID. Nothing today confirms that such an order can still be sent back by a field worker after they have arrived on site. We need coverage that proves the whole order is rejected in that case. The CaseBack call should succeed and the feedback should record the order as 退单. This matters because the send-back path may rely on the linked event, and orders without one must not get stuck.

The existing tests build a dispatched order through BritenixFlowData.DispatchedOrder. That order carries an EVENTID from its patrol event, so every send-back scenario goes through the event-linked branch. I want a test for an order with no originating event. Probably CaseBack in that situation should reject the whole order rather than try to split it or walk back to an event, and nothing pins that down yet.

The simplest way to get such an order is to reuse the fixture and then clear the field. I create the order and look up its CASENO and the current ID0 step from FLOWDOINGCASE. I post CaseArrive for UserB so the case is in the same state a field worker would be in. Only then do I null EVENTID.

I don't add a new fixture builder for event-less orders. Mutating one column keeps the test close to the real flow. Because I change shared data, I save the original EVENTID first and restore it in a finally block. That way a failing assertion does not leave the row broken for other tests.

The test then checks two things. CaseBack with UserB, the CaseID, the StepID and an opinion returns ResultCode 200. The 处理状态 in CIV_GD_WX_FEEDBACK for that CaseID reads 退单. Whether CaseBack actually handles a null EVENTID this way still needs a look at the service. If it does not, this test will surface it.